The operation-record save code in ContagionInterface is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` chained before or after `Trim()`. One declaration ends in a doubled semicolon. Nearby code wraps values in `Convert` calls or `.ToString()` when they are probably already the target type. None of this changes behaviour, but it makes the validation and SQL-building lines harder to read and hints at type confusion that isn't there. The code should read plainly, and the saved values, generated SQL and early-return checks must stay exactly as they are.

The save routines first check the operation name and the incision class. If either is empty after trimming, they return false before touching the database. Otherwise they build an update or an insert against OPERATION_RECORD. Throughout, strOpName and strCutType appear as `strOpName.Trim().ToString()`, `strOpName.ToString().Trim()`, `strCutType.Trim().ToString()` and `strCutType.ToString().Trim()`. Both are strings; the second method passes strOpName straight into SqlValue.Quote. So `ToString()` on them just returns the same instance, and `Trim()` already yields a string. Every one of these chains equals a single `Trim()`. The strOpCode declaration also carries a stray second semicolon, which is an empty statement.

These are not defects so much as noise. The inconsistent ordering, trimming before ToString in one place and after in another, makes a reader stop and wonder whether the difference matters. It doesn't. I want each call site to say only `Trim()`, so the comparisons against "" and the values handed to SqlValue.Quote are easy to line up with the comments above them. Those comments say the stored values are trimmed to match the trimmed checks.

I could go further and trim each value once into a local, then reuse it in the check and in every SQL string. The repeated trimming suggests that. But it would add new names and restructure both methods, and the point here is an edit whose equivalence is obvious at a glance. Keeping each expression in place and only dropping the no-op call does that. The same holds for the related spots in the other files. `arrStr[i].ToString()` and `str[j].ToString()` on string array elements become the elements themselves. `Convert.ToDateTime(dateStar)` becomes plain `dateStar`, which is probably already a DateTime set by get_Mr_File_Index. `Convert.ToInt32(intList[k])` becomes `intList[k]`, probably an int array. I still need to confirm those two declared types, because if either is something else, the simplified line either won't compile or will change the conversion semantics.

On edge cases, null is the one worth checking. If strOpName or strCutType were null, the old code would throw a NullReferenceException at whichever method came first. The new code throws at `Trim()`, so the outcome is the same. Whitespace-only input still trims to "" and returns false. In the second method, the update and inserts still write strOpName untrimmed into OPERATION_NAME and OPERATION_CODE, and only the class is trimmed. I'm not touching that here. Whether it should be trimmed is a separate question, outside a cleanup that must not alter what gets stored.

Nothing else has to change to support this. The SQL text, the column order and the admission-date handling stay as they are. So do the InterID value and the bSave result logic, and the branch that looks up the admission date when the patient isn't found stays the same too. Callers see identical return values.

A test should pin the generated SQL for a given name and class, including leading and trailing spaces, and check it is byte-for-byte the same as before. It should confirm that empty and whitespace-only names or classes still return false with no statement executed. For the related files, it should check that the joined `||` string in intouchhis, the risk-factor and invasive-operation rows, and the 本月住院次数 match come out unchanged for representative inputs.